The main mixer control no longer compiles against the current protocol and framework assemblies. It still uses the old parameter index names, old device status values, an old BGM channel value, and an old comms verb. It also imports the application class as if it were a namespace. Until this is fixed the GUI cannot be built or run against the device services. I want the control updated to the current names so the mixer again follows parameter updates from the device, clears its meters whenever the device is not online, and writes its parameter changes through the current online write path.

Right now the mixer control's parameter handler switches on `BaseParameter.AppParams` values such as `ActiveBgmChannel`, `ZoneName`, `VirtualVolumeChan1` to `Chan8`, the matching `...Flags` entries, and the bass and treble filter entries. Each case casts the incoming parameter to its concrete type (`ParamActiveBgm`, `ParamVirtualVolumeValue`, `ParamVirtualFilterFlags` and so on). It then pushes the value into the matching control when it differs, and for the volume and filter values only if that control's editor does not have focus. The rest of the control refers to `DeviceStatus.Active` and `Faulted`, `ParamActiveBgm.BgmChannel.PcUsbStereoIn12` and `DeviceCommsVerb.SetAmParams`. It also has `using Alletor.Framework.WinformsApplication;` so that the bare `ServiceControlManager` resolves. None of these names line up with the protocol and framework as they stand now, so the file does not build.

The cause is a rename on the protocol side, not a change in logic. The app parameter indices are now the `PARAM_...` names: `PARAM_ACTIVE_BGM`, `PARAM_ZONE_NAME`, `PARAM_VIRTUAL_C1_VALUE` through `C8`, `PARAM_VIRTUAL_BGM_VALUE`/`MASTER_VALUE`, the `_FLAGS` variants, and `PARAM_VIRTUAL_BASS/TREBLE_VALUE/FLAGS`. The comms verbs are the `ACTION_...` names. `WinformsApplication` is a static class in `Alletor.Framework`, not a namespace. So my plan is to map each old case onto its new index one for one and keep every case body exactly as it is. The casts and the focus checks stay untouched. I'll check each pairing carefully, because swapping two channels would compile fine and quietly route a volume to the wrong strip.

For the import I'll use `using static Alletor.Framework.WinformsApplication;`. That keeps the existing unqualified `ServiceControlManager.GetService<...>()` calls working without editing every call site. The sibling controls get the same import for the same reason. Qualifying every use would also work but touches far more code for no gain.

Device status takes more thought than a rename. The status set is now Unknown, Offline, OfflineConnected and Online, and `Faulted` probably no longer exists. I'll map `Active` to `Online` with an empty body. The old `default: case DeviceStatus.Faulted:` becomes a plain `default:` block that zeroes the stereo meter and every mic line meter. The result is that Offline, OfflineConnected and Unknown all clear the meters. That is what I want, because a device that is connected but not online sends no levels, and stale bars would mislead the user.

On reset, the BGM channel used to default to `PcUsbStereoIn12`. That value is probably gone from `BgmChannel`, so I'll start the control at `BGM_OFF`. This is a neutral state that makes no claim about routing until the device reports `PARAM_ACTIVE_BGM` and the handler overwrites it. The parameter send at the end of the file hands its packet to `DeviceNonVolatileSchedulerService` with `ACTION_ONLINE_PARAMETER_WRITE`. The commit control elsewhere switches to the same verb, and the configuration download and upload controls use `ACTION_CONFIG_DOWNLOAD`/`UPLOAD`. I still need to check that the scheduler service accepts that verb for queued writes, and that other callers of the old names are updated too.

For tests, the services test already drives the comms service against the stub device. Useful checks there are that writing a parameter with `ACTION_ONLINE_PARAMETER_WRITE` reads back the same value, and that status moves through OfflineConnected, Online, Offline and back to OfflineConnected on replug. For this control, a test should feed one parameter of each index into the handler and assert that only the intended control changes. It should also confirm that any non-Online status zeroes all the meters.